The pet draw tests "click" a button by sending the handler name straight to the screen's GameObject. That calls the handler even if no button on the screen is wired to it. So a prefab whose button points at a renamed or missing function still passes, and the tests never prove the buttons exist. The same shortcut appears in the intensify tests and the console driver program. Clicks in tests should go through the real button that sends that function, and a test should fail clearly when no such button exists.

Today the pet draw test class has its own private Click helper that calls screen.gameObject.SendMessage(handler). Unity's SendMessage hits any MonoBehaviour on that object with a method of that name. So "OnNormalBtn", "OnAdvanceBtn", "OnSuper", "OnClose", "OnNormalSummon", "OnShowRewardPanel" and the rest reach the controller whether or not a button in the hierarchy sends them. The tests cover the handlers' logic but not the wiring, and the wiring is exactly what breaks when a prefab or a method gets renamed.

A faithful click starts from the button. The screens use UIButtonMessage components, and each one has a functionName. So the helper should walk screen.GetComponentsInChildren<UIButtonMessage>(), find the one whose functionName matches, and send "OnClick" to that button's GameObject. From there the button forwards the call the way it does in play. If nothing matches, the helper should fail with a message naming the function, not do nothing quietly.

I'll put this helper on ClientHarness as a public static Click(Component, string), next to RunUntil. The intensify tests need it too: they send "OnIntensifyCommitButtonClicked" straight to the tab. A shared helper beats each test class keeping its own copy. The pet draw class then loses its private Click, and every call becomes ClientHarness.Click. The call sites keep passing the handler name, so each one changes only by its prefix. The console Program doesn't reference the test harness, so it gets its own local Click that walks the buttons the same way. Without an Assert there, it just sends to every match and does nothing when none is found. That is enough for a driver that prints what happens.

There are edge cases. GetComponentsInChildren skips inactive children by default, so a button on a hidden panel can't be clicked. That matches what a player can do, and it's probably right for "OnHideRewardPanel", which should only be reachable after the reward panel is shown. A screen could have two buttons sending the same function; the harness clicks the first and returns, which is enough to prove the wiring. A UIButtonMessage may also have its own target, or a trigger other than click. Sending "OnClick" assumes the buttons fire on click. I should check the prefabs' trigger settings before trusting that.

Going through real buttons can expose things the direct send hid. SupperDrawEffectController has an Awake that calls gameObject.SetActive(false). When the effect sits under the screen, that can change what is active when the hierarchy is searched or when the super draw plays. I'm removing that Awake so the effect's starting state comes from the scene, not from code. The test that asserts supperDrawEffectController.gameObject.activeSelf is false after the super draw still has to hold, so I'll keep an eye on it.

The tests should pin down that every handler they exercise has a live button. That covers the normal, advance and super draws, close, the old screen's three summons, the reward panel toggles and intensify commit. A missing button should now end in "no button for" plus the name, not in a test that passes while driving a dead button. The existing assertions on gold, timers, pet counts and windows stay as they are. They now run through the real click path.